When several clients contact the server at about the same time, replies can get mixed up. One client may receive another client's answer, or may get no answer at all. Every connection should get the reply to its own request, however many arrive together. Separately, charging an account with a card should add the card's value to the balance stored on the server. It should not depend on the cash figure the client sends, because that figure can be stale. A client showing an old balance must still end up with the correct total.

Today the accept loop stores each accepted socket in the shared field `s` and starts a thread on the parameterless `replay`. That thread then copies `s` into a local. If a second connection is accepted before the first thread reaches that copy, both threads serve the same socket, and the other socket is never answered. `str` and `strsplit1` are also fields, so concurrent requests overwrite each other's parsed line. In the connect and disconnect branches the reply is written from the shared `response` field, which another thread may change between assignment and write. The Sharje and change-password helpers keep their split input and reply in static fields, which every thread shares.

I want each thread to own its state. I'll capture the accepted socket in a fresh local and pass it into `replay` as a parameter. I'll make `str` and `strsplit1` locals, and write the reply from a local or a literal rather than the `response` field. I'll still assign `response` in case something else reads it, which I should check. Rewriting the static AKT helpers as instance methods would touch every caller, so marking their fields `[ThreadStatic]` is the smaller fix. One thing to watch: a `[ThreadStatic]` field's initializer only runs on the first thread, so those fields must be assigned before use, which they appear to be. I'll add a `finally` that closes the stream and socket, so exceptions don't leak connections.

For Sharje, `pricecard` is read from the fourth field the client sends, which is its displayed cash. That value should not drive the balance. I'll drop it and rely on the card's price and the stored `UCash`. The remaining Sharje body still needs checking to be sure nothing else uses that field.

The tests should pin down both behaviours. The Sharje test gets a third card with status '2', sent with the stale cash value 1000 after the account already holds 21000; it must be accepted and leave 26000. Retrying K1 or sending the used K2 must still be rejected, with the balance unchanged. A concurrency test fires 24 long-running requests, cycling through two logins, a connect and a disconnect, and checks each reply matches its own request. I'll give the test client a receive timeout, so a connection that never gets an answer fails instead of hanging the suite.